With gyro controls, the runner's horizontal position can keep changing after a run has ended and the failure screen is up. Nothing checks that the runner holds still once the run is over. This matters because a finished run should freeze the player in place.

The marathon tests already exercise gyro tilt. They cover things like a new start taking the current tilt as level. None of them checks what the runner does after a run ends. I want a test that starts a gyro run with StartRun(ControllTypes.Gyro). It tilts and presses JumpArea, then tilts the device hard with "tilt -1 0 0" and waits until FailureUi shows. At that point it reads the position through the returned x accessor, waits half a second, and asserts the position is unchanged. The strong tilt still held after failure is the edge case that matters. If tilt input still drives movement after the run ends, the position drifts during that wait.

Separately, RunTests wants to reuse the course-driving helper Drive. Drive jumps before each obstacle while the pad is held right. The new stage-chaining test there needs it to reach ContinueDialogUi on the last course. So I'm widening Drive from private static to internal static rather than copying the jump logic into another class.